Several validation and numbering helpers in the Commerce partial classes pass a cancellation token named `ct` that is probably not in scope in those methods; for example, `ElAllAsync` and `ElNumberAsync` take no token. This likely stops the project from building. The ticket check, the seller-name lookup and per-collection code numbering should compile again. They must keep their current behaviour: restamping only new live tickets, and taking the lock before reading the maximum.

The ticket check skips restamping when `TdImport` is set or when `DocAsync` finds an existing `rs.tickets` row. The seller-name lookup calls `UsersReadyAsync` and `AppUserAsync`, and the code generator takes a `tdkey:` lock. All three pass `ct`, but the enclosing methods are probably callbacks or helpers whose signatures carry no token, just as the `TdKind` lambdas take only (e, tx, d, id). The other partial files show the same pattern, so I am fixing the whole family together.

One fix would be to thread a `CancellationToken` through every helper and the `TdKind` delegate. That changes many signatures for little benefit, because these calls run inside a unit of work that is already committed or rolled back as a whole. I'd rather pass `default` explicitly and give `DocsAsync`, `DocAsync` and `CashMoveAsync` default token parameters, which `DocAsync`'s `locked` also gets. These calls then stop being cancellable on their own, which I accept. Any remaining bare `ct` uses in files I haven't touched still need a look. Tests should confirm the build succeeds, that a new live ticket gets the server time while an import or an update keeps its own, and that concurrent inserts still get distinct consecutive codes.